The settings save in MainForm checks the program mode using a mode enum style that the rest of the code has moved away from. Saving should keep treating presentation mode as post-processing. That way a saved file never starts the program in presentation mode, and the mode checks stay consistent across the project.

Right now the save routine compares g_ProgramMode against EProgramMode.eReplay and writes EProgramMode.ePostProcessing in its place. Otherwise it writes g_ProgramMode as is. The rest of the codebase is being moved to shared mode constants: LIVEMODE, POSTPROCESSMODE and PRESENTATIONMODE. Other places use the same three names, for example the composer preview, the marker set selector's player checks and the MainForm tab selection. The temporary mode the composer enters for preview is PRESENTATIONMODE. So the mode that must never persist is that one, and it should fold into POSTPROCESSMODE. I am rewording the comment to match.

I am keeping the same if/else shape rather than adding a mapping helper, since this is the only spot that translates the mode. What a test should pin down: saving while in PRESENTATIONMODE writes POSTPROCESSMODE to "SelectedProgramMode", and saving in LIVEMODE or POSTPROCESSMODE writes that value unchanged. I still need to check whether any other code uses EProgramMode, and whether the loader reads this setting back with the same constants.